The card code still calls the old team-ID helper, `TeamHelper.GetTeamId`. The other scripts now resolve the current team through a different helper. Card's ownership check, which stops a player from using an opponent's card, needs to go through the same helper so it builds and behaves the same as everywhere else.

In `Card`, both `IsAvailable` and the use path compare `deck.TeamId` with `TeamHelper.GetTeamId(GameController.Instance.CurrentTeam)`. When they differ, `IsAvailable` returns false. In the use path, the message is broadcast first, then "Can't use opponent's card on my team!" is logged and the method returns. The surrounding scripts (HUD, the victory screen, the control info panels) are switching from a mix of team lookups to `GetTeamIdFromTeam` followed by `getTeamById`. Card should use that same entry point, so I only swap the helper name at these two call sites.

I leave the comparison, the early returns and the broadcast order exactly as they are. I still need to check that `GetTeamIdFromTeam` returns the same ID type and values that `deck.TeamId` holds, or the check would quietly block every card. A test should confirm that a card from the current team's deck stays available and a card from the opponent's deck is refused in both paths.